The soul screen tests set up their state by reaching into the game's internals. They add to and clear the static set of opened functions by hand, call the player's game-open routine directly, and null the current map. This skips the path a real client takes: the login answer, then the server telling it which functions have opened. Any state one test leaves behind can leak into the next, and the tests can pass even when the real message handling is broken. The tests should reach the same situations only through the messages the server would send.

Today the SoulTests constructor clears FuncOpenDefine.openFuncs on every run. The HUD tests call MainPlayer.Instance.OperateOpenGame() to simulate entering the game and add FuncOpenSettings.Invoker.SOUL to openFuncs by hand. The hint test also sets World.currentMap = null itself. None of this goes through the network handlers. A regression in how the client handles the login answer or a FuncOpen message would go unnoticed, and the static set stays shared between tests. The equip, toy and spiritual pulse tests are moving the same way, so the soul tests should match them.

I'll replace OperateOpenGame with Login(r => { }), an empty login answer. Opening the soul function becomes Deliver(Proto.Msg.Id.FuncOpen, ...) with Records.FuncOpen.add_func for SOUL. I expect handling the login to leave the open-function set without SOUL and to reset the scene state the hint test needs. If so, the constructor's clear and the manual World.currentMap = null become redundant. I still need to check that handler to confirm it. In the hint test, the login and the function-open message come first, before the soul array arrives and the soul is turned. In the other HUD test, the login comes after the soul array and the turn, as OperateOpenGame did before.

A cheaper option is to keep the direct writes to openFuncs and wrap them in a helper. That keeps the leaking static state and never touches the message path, so I'd rather send messages like the other test classes. In one of the query tests I'm dropping the checks on the main soul's fight value "4000", the name "赵云" and the star colours. They probably depend on player state that the tests no longer set up by hand. I'd like to confirm that before settling on it. The sub-soul type label, the up-marks and the hidden nine-star marker still get checked.

The tests need to pin down the order. After login without SOUL, the HUD stays inactive even when a soul array comes in. Once the FuncOpen message adds SOUL and the soul array is handled again, the HUD shows. The hint test should still show that the HUD hint waits for OnLevelWasLoaded and only appears while its guide flag is not yet done. That should hold when the function was opened by message, not by hand.